When a concentration is typed into the editor's "wt% oxide" column for an element whose oxide holds more than one atom of it, such as Na2O, the stored element weight percent comes out wrong. It should be the element's full mass share of the oxide.

The conversion from oxide weight percent to element weight percent multiplies the typed value by a factor. The denominator is built correctly as the formula mass of the oxide, from ElementCount element atoms plus the oxygen count returned by CompoundRatios. The numerator, however, is the mass of a single atom (dat.ExactA). For Na2O that gives roughly half the element's true share, so 13.4 wt% Na2O turns into about 5 wt% Na instead of about 9.9. The fix is to multiply the numerator by ElementCount so that numerator and denominator count the same atoms. The existing guard against an infinite or NaN factor stays as it is.

Oxides with one atom of the element, such as CaO, give the same result as before, so the bug only shows for multi-atom oxides. That makes Na2O the right test case. The test sets "13.4" through SetCompositionValue with CompositionDisplayType.WeightPercentCompound and expects WeightPercent.Number to land between 9.94 and 9.95. Two sodium atoms make up about 74.2% of the mass of Na2O, which is where that range comes from.